The clipping code for the newbie-guide overlay wraps its arguments to `Geometry.Combine` in explicit `(Geometry)` casts. These casts add nothing and make the union and exclude steps harder to read. They should go, and the clip should behave exactly as it does today: refill the whole window, then cut a hole around the current control.

The overlay clip is rebuilt in two steps. First `borGeometry` is unioned with `windowRect`, a `RectangleGeometry` covering 0,0 to Width by Height, which fills in the previous hole. Then the result has `holeRect` excluded from it. `holeRect` is taller for the second hint and padded by 5 px on each side otherwise. Both `Geometry.Combine` calls cast each operand to `Geometry` first. `windowRect` and `holeRect` are `RectangleGeometry`, which already derives from `Geometry`. `borGeometry` takes the result of `Geometry.Combine`, so it is either `Geometry` or the `PathGeometry` subtype. Either way it converts implicitly, so every cast is a no-op upcast.

I'm dropping the casts and leaving everything else alone: the arguments, the combine modes, the null transform, and the assignments to `this.bor.Clip`. `Combine` has no overloads here that a cast would pick between, so overload resolution is unaffected. This is purely cosmetic, so no new test is needed. A check that the hole still sits around the guided control for both hint shapes would cover it.